The `OrcamentoRules` partial-class files import many namespaces they never use: financial, fiscal, product, seller and sales repositories, and assorted entity, enum and helper namespaces. This clutters every file, hides which dependencies the quote rules really have, and makes name clashes more likely. Each file should import only what it actually uses, and the quote logic should behave exactly as before.

This file's header pulls in a long list of namespaces. Among them are GalraRo.DataAnnotations, the Financeiro parcelamento rules, nine Financeiro, Fiscal and Produto repositories, the Venda repositories other than Orcamento, and the Vendedor repositories and meta rules. The file probably needs only GalraRo.Core, Entidades.Produto, Integracao.Fenix, Regras.Produto, Regras.Venda.Orcamento, Repositorios.Venda.Orcamento and GalraRo.Spring.Data. I will trim the header to that set rather than suppress unused-import warnings or move the imports into a shared place, because the goal is for each partial to state its own real dependencies. The catch is that an unused-looking namespace can still supply an extension method or a type used by simple name, so the build has to confirm each removal.

The sibling partials get the same cleanup. In several of them the bare `Repository.ObterParcelamento` and `Repository.CarregarOrcamento` calls will be spelled out as `GalraRo.Spring.Data.DomainBase<Orcamento, IOrcamentoRepository, IOrcamentoRules>.Repository`. Those calls then resolve without depending on which namespaces a given file imports, and probably without risk of an ambiguous `Repository` name after the imports shrink. Behaviour must not move. After each legacy call, the quote's Parcelamento is still reloaded from the repository, and the load path still calls `CarregarOrcamento` before `AtualizarTotaisOrcamento`. So the checks are a clean build and the existing quote flows (plan selection, down payment, load) producing the same instalments and totals.